Calling DeepLinkBuilder's BuildGachaLink with only a gacha id, or with a null navigationType, currently throws, because the wrapper refuses a null Nullable argument. Callers should be able to leave navigationType unset, as the signature's default suggests, and get a link built with no navigation type. The same should hold for other wrappers in the project whose optional Nullable parameters fail on null.

Right now BuildGachaLink puts the gacha id string in the first argument slot. It fills the second slot by passing navigationType through Il2CppObjectBaseToPtrNotNull and unboxing the result. The existing comment assumes that a null value still yields a boxed Nullable. That is wrong: Il2CppObjectBaseToPtrNotNull throws on null, so the default of the parameter can never actually be used. The native side still needs a pointer to Nullable data for this value-type parameter. Passing IntPtr.Zero or skipping the unbox would hand it something it cannot read. So when navigationType is null I allocate a fresh, empty Il2CppSystem.Nullable<NavigationWindowType> with il2cpp_object_new and unbox that. A newly allocated object is zeroed, so hasValue reads as false, which means "no value".

When navigationType is non-null the existing path stays the same. The comment needs rewriting to say what actually happens. The same pattern belongs in the other wrappers with optional nullables: IconToast's tint factories, User.Update's isModerator, BindGroup's dropAnalyticsData, the ItemInfoTextLabel and ImageExtensions constructors, and the gacha spinResponse argument. Required nullables such as availableWidth should keep throwing. A test should call BuildGachaLink with a gacha id only and check that it returns a link without throwing. It should also check that passing a set navigationType still produces the same link as before.